Across the SBOX_M plug-in, the send and receive routines do not agree on which communicator status means "connected". Some compare against Ready, while the V0102 device compares against Online. Every guard should accept the same single status that stands for a working, online communicator. Otherwise some paths refuse to send or receive depending on which name is checked.

In this V0100 file, four places first check that itfDevice_Communicator is not null. They then return false unless its Status equals eDevice_CommunicatorStatus.Ready, and only after that do they send ("Versenden"). The SBOX_M Base code uses the same Ready check. The V0102 device guards on Online. A stub property elsewhere in V0100 always returns Ready so that only subclasses affect the check. The status names are inconsistent, so a guard written against one name can block traffic even when the communicator is online. I am settling all of them on OK_Online. Keeping Ready and adding OR-conditions would blur what "usable" means and keep the drift going.

In this file the fix is to swap Ready for OK_Online in each of the four guards. The null check and the early false return stay as they are. The same swap goes into the Base guards, the V0102 guards that used Online, and the always-ready stub property together with its comment. The V0102 live and record defaults change in the same pass. Any remaining users of Ready or Online still need a search. A test should pin down that each send/receive entry point returns false for a null communicator and for any status other than OK_Online, and goes on to send when the status is OK_Online.